The highscore-parsing callback uses cryptic local names: `highscore` for a list of raw records, and `hs`, `rec` and `res` for the items and the result. That makes it easy to misread what each variable holds. I want clearer names for readability, with no change in behaviour.

In the success branch, the code pulls the "highscores" list out of `responseData` and stores it in a variable called `highscore`. The singular name suggests one entry when it actually holds the whole list of untyped records. It then loops with `rec`, builds each `Highscore` into `hs`, caches it in `cachedHighscores` by `boardId`, and collects the results in `res` before passing them to `onSuccess`. These names are misleading or opaque, so the plan is a pure rename. The raw list becomes `records`, the loop variable becomes `record`, each parsed item becomes `highscore`, and the output list becomes `highscores`, matching its element type.

The field parsing, the default values, the cache write and the callback argument all stay exactly as they are. The rename touches only locals inside this lambda, so no other code needs updating. I still need to check that the new `highscore` name doesn't shadow anything else in the enclosing scope. Since behaviour is unchanged, a test only needs to confirm that parsing still fills the cache and calls `onSuccess` with the same list.